Several locals in the battle setup and nearest-enemy code have cryptic or misspelled names, which makes the code harder to read and review. Examples are `le` for a Level row, `he` for a Hero row, and `curMInDis` in `getNearEnemy`. `getNearEnemy` also declares a flag it never uses. Give these locals clear names and drop the dead one, so the next person can follow the offline skill setup and the distance search at a glance. Battle behaviour must not change at all.

In the offline branch of BattleData, the local user's level row is fetched with `Level.getData(roomPlayer.lv)` into a variable called `le`, and its `exp` goes to `player.heroVo.costExp`. Later, inside the `getPlayer` callback, the hero row is read into `he` to set `powerMax` and `skillPower` on the skill component. In `getNearEnemy`, the running minimum distance is spelled `curMInDis`, and a bool `checkNext` is declared inside each loop iteration. In the lines I'm working with, `checkNext` is never read, so it is dead weight. Nothing here is broken; the problem is readability.

The fix is a pure rename to `level`, `hero` and `curMinDis`, plus deleting `checkNext`. I keep each rename in its own scope. Naming the Level variable `level` could clash with a field or property of the same name in BattleData, so I need to check the class. Even with a same-named member, a C# local would simply shadow it, but it is worth confirming that nothing in that method relies on a member called `level` or `hero`. The same cleanup is going on in PlayerInfoItemPlane, where names like `ss` and `xx` become descriptive path names, so the style stays consistent.

Behaviour has to stay identical. That means the same strict `dis < curMinDis` comparison seeded from `minDis`, the same team filter, and the same null checks. No new tests are needed. The existing battle flow should still pick the same nearest enemy, set the same offline power values, and compile cleanly.